The battle scene builder carries its own private routine for creating UI nodes from "path:codes" specs, even though the project already has a shared scene-building helper for this. The duplicate can drift from the shared one. The battle scene should build its UI through the common helper, and the private copy should go.

Right now BattleScene has a static UI(root, spec) method. It splits the spec on ':', walks the slash-separated path under root, and creates any missing RectTransform GameObjects on the way. Each trailing code character then adds a component: t for Text, i for Image, b for Button, and anything else falls through to PanelManager. Build loops over the spec strings, including "MessagePanel:i" and "MessagePanel/ButtonOK:ib", and calls UI(c, s) on each. The need is simply that Scenes.Node already does this job, so I replace the call with Scenes.Node(c, s) and delete the local method rather than keeping two copies in sync.

I still need to check that Scenes.Node has the same semantics. It must reuse existing nodes found with Find, parent them without keeping world position, handle a spec with no ':' part, and map the same code letters, including the PanelManager fallback. Otherwise the Find calls for "MessagePanel" and "ButtonOK" and the GetComponent<Button> lookup would break. A test should build the scene and confirm that the hierarchy and components match, and that clicking ButtonOK still hides MessagePanel.